If code that handles an outbox event (Sent, Failed or Changed) calls Fire(immediate: true), the app can hang. The handler waits for a new send pass, and that pass cannot start until the current pass finishes. The current pass is itself waiting for the handler to return. Re-firing from a handler should never deadlock, and the queued actions should still be sent.

Fire starts SendAllAsync on the thread pool and, when immediate is set, blocks on that task. SendAllAsync holds `sending`, probably a semaphore, for the whole pass and releases it only in its finally block. While the pass holds it, it calls the Failed, Changed and Sent handlers synchronously. A handler that calls Fire(immediate: true) therefore waits on a pass that is waiting for `sending`, and `sending` stays held by the pass that is stuck inside the handler. Neither can move. The handler cannot wait, so in this case Fire has to fall back to the non-waiting path: the new pass runs after the current one releases `sending`, and its faults go to CalbedexUtil.ReportError.

To detect the case, I wrap every event invocation in a helper that sets a [ThreadStatic] flag and clears it in a finally block. This works because the handlers run synchronously on the pass's own thread. A handler that hands its work to another thread no longer blocks the pass, so waiting there is fine. A test should hook Sent, call Fire(immediate: true) from the handler, and check two things: the outer Fire returns, and the second pass still runs. It should also check that the flag is reset after a handler throws.